In the managed-folders dialog some failures go unseen. If saving with Enter fails, the error is only written to the trace and the dialog stays open with no message. If Select All or Unselect All fails, nothing is said at all. Users should see these errors through the usual unexpected-error reporting, so they never believe a save or selection worked when it did not.

The grid key handler calls Accept when Enter is pressed. Its catch hands the exception to CaltetoDiag.TraceError, so the dialog stays open but the user gets no message. OnSelectingClick is worse: its empty catch drops the exception. Elsewhere in the admin forms, such as the OK handler of the define-roots form, a failed save goes to CaltetoDiag.ProcessTopLevelError, which brings up the standard error dialog. I use that same call in both places rather than a hand-made MessageBox, so the wording and logging match. For Enter the dialog must still stay open after the report. I also update the summaries of both handlers, which today say the error is only traced or ignored.

A nearby method has a try whose catch only rethrows. It probably opens a trace scope earlier and skips CaltetoDiag.ProgTraceLeave when an exception escapes, which leaves the trace nesting unbalanced. Adding a finally that calls ProgTraceLeave closes the scope on every path. I still need to check that no other leave runs on the normal path, or it would be called twice. A test should force Accept or AcceptChanges to throw, then check that an unexpected-error dialog appears and that the dialog is still open after Enter.